The array element-count check miscounts: it treats a dimension like [0..9] as 9 elements instead of 10. Arrays whose real size crosses the 4294967295 limit can therefore pass. It must count inclusive bounds and still reject products that overflow.

The loop over dims multiplies a running product num by UpperBound minus LowerBound for each dimension. It returns false once num reaches 4294967295. Bounds are inclusive, so the subtraction undercounts each dimension by one. [0..9] contributes 9, a single-element dimension [5..5] contributes 0, and that zero collapses the whole product to zero. The count should be upper minus lower plus one, and I will update the comment to say [0..9] counts 10.

With the larger factors, checking only after the multiply is risky. Several large dimensions could wrap the long product past its range before the >= comparison sees it. So I check first, and return false when num exceeds 4294967295 divided by num2. I guard that with num2 > 0 so an inverted range (upper below lower, giving zero or less) does not divide by zero. I keep the existing post-multiply check for an exact hit on the limit.

Tests should cover a one-dimensional [0..9] giving 10, a single-element dimension, dimensions whose product lands just below and exactly at the limit, and huge multi-dimensional bounds that would wrap a long.